GSTR-1 import produces wrong results for several sheets. In the amended B2CL sheets, an invoice whose rows are not sorted by rate gets split into extra lines, because a repeated rate is treated as new. In the amended B2CL import with a differential percentage, the IGST amount ignores that percentage. In the B2CS-style sheet, place of supply "28" is stored as "37" but not matched that way. Duplicates slip past the existing-line check and intra-state rows for Andhra Pradesh clients get IGST instead of a CGST/SGST split. These figures must be correct for filing.

In both amended B2CL sections, each group of sheet rows comes from `b2claTable.Select(sfltr)` with no sort order, and the loop inserts a new line only when `dblRate` differs from the current row's rate. The comment already says equal rates must sit next to each other, because only the previous rate is kept. Nothing enforces that. If a sheet lists rates 18, 5, 18 for one invoice, the code inserts three lines where two are needed. The rate lives in F7 in the first section and in F8 in the second. The `Compute("Sum(F10)", "F8=" + ...)` call and the typed clone show this. The fix is to pass a sort to `Select` on those columns, "F7 Asc" and "F8 Asc". I'd rather not restructure the loop around a distinct-rate list. The per-rate sums already come from `tempdt.Compute`, so only the ordering is wrong. Sorting is the smallest change that makes the comment's assumption true. I'll update the comment so it states the ordering rather than warning about it.

The rate column is text in `b2claTable`, so an ascending sort is probably a string sort. That doesn't matter here: the goal is adjacency, not numeric order. Equal strings still end up together. Line numbers may now follow a different order than the sheet, which I think is acceptable.

In the second amended section, the row's differential percent in `rw1[6]` goes into the DifferentialPercent column, with blank, space or zero stored as NULL. IGSTAmt is still the plain rate times taxable value over 100. I'll compute an applicable factor from the same field, defaulting to 1 for blank, single space or "0", and multiply the IGST by it. This needs to be declared before the insert command so it's in scope where IGSTAmt is set further down. I still need to confirm how the sheet holds the percentage. The multiplication is only right if the value is a fraction such as 0.65, not 65. Text that won't convert will throw here, as it already does when converted for DifferentialPercent.

In the B2CS-style section, the stored place of supply maps "28" to "37", but two comparisons still use the raw sheet value. The duplicate check against `dt` looks for POS "28", so it never matches a row stored as "37" and inserts it again. The intra-state test compares the client GSTIN prefix with the raw code, so a "37" client and a "28" row get full IGST. I'll apply the same mapping in both places, and fix the comment that currently describes comparing before the mapping. The old intra-state expression also took `Substring(0, 2)` before `PadLeft`, which throws on a one-character code. I'll trim and pad first, then take the substring, matching the duplicate check's order. The mapping only triggers on an exact "28", so a padded value like " 28" wouldn't map. That probably should be checked against how the stored value is derived, so the two stay consistent.

Tests should cover these cases:
- An amended B2CL group with interleaved rates yields one line per distinct rate with correct summed taxable and cess values, in both sections.
- A differential percent of blank, "0" and a real value gives IGST at full and scaled amounts.
- A B2CS row with POS "28" is skipped when a "37" line at that rate already exists.
- For a client GSTIN starting with "37", a POS "28" row splits into CGST and SGST halves with zero IGST.
- A single-digit POS no longer throws in the intra-state check.